The client's attribute-modification and athlete-merge operations no longer build against the updated model and library types. Several enums and members they rely on have been renamed or reshaped: process type, entity-type "no type" value, entity part selectors, result type, the finished progress state, the entity-id info text and the attribute merge call. These operations need to work as before against the new vocabulary, so that users can still bulk-edit attributes and merge athletes with the same progress reporting, messages and outcomes. The operation that saves jumps is written on the same pattern, so the two must also stay consistent with it.

This part of ClientService holds the user-facing attribute-modification launch, the record-merge launch and the athlete merge task that moves recordings and tests to a destination athlete. Today it still uses the old names. Launch updaters are created with ClientProcessType.Process. Mixed-entity selections fall back to EntityType.NULL. Attribute copies use EntityPart.OuterProperties, and saves pass EntityPart.Record. Success is reported as ClientResultType.Success, with ProgressState.Finish as the default final progress state. Merge messages print destId.Info and sourceId.Info. The shared model and library now use the new names in other places: EntityParts.Core and EntityParts.All in the hide/delete path, UpdateType.Created/Removed, EntityTypeFlags.CoreData, ClientProcessType.None as the fallback, and ProgressLogged.No. So this file has to move to the same names.

The mapping is mostly mechanical, but I want each one to keep its meaning. Copying an attribute's type and value for a record should keep only the core part, so OuterProperties becomes EntityParts.Core. The comment promises that each record gets its own copy and that attribute objects are never shared, and that has to stay true. Every _launchModifyEntity call used to save the whole record, so Record becomes EntityParts.All. The hide path follows the same split: Core for a partial re-insert and All for the full entity. These are operations a user starts, so the launch updater takes ClientProcessType.User. That matches the ClientProgressType.User sequence beside it and the new save-jumps launch, which is written on the pattern of these two methods. Success becomes ClientResultType.Ok, and the fallback progress state becomes ProgressState.Done.

For the messages, I drop .Info on EntityId and interpolate the id directly. The per-source Success line already does this, so the Count, Update and final result messages will all format ids the same way. I could look for some other replacement property on EntityId, but using its string form is simpler and already proven in the same loop. The NULL-to-None fallback for mixed selections still feeds entity.ToRelevantAttributeScope() and GetRecord(entity). Those lookups must still return sensible plural wording for None, and that needs a check.

The one change that is not a rename is dest.Attributes.MergeAttributes, which now takes a second argument. I am passing true. Before relying on it, I need to confirm in the attributes code that true gives the behaviour the old single-argument call had. The merged attributes are saved into the destination before any records move, and the comment relies on that: a later failure still leaves the destination holding the merged profile. If the flag changed which values win, the merged profile would quietly differ.

The other pieces line up with this file. The older _launchMergeRecords in the other partial is being removed, so this version becomes the only one, and nothing else should still call a removed signature. The ToProgressState mapping on the result type must accept Done as its default. _launchModifyEntity must accept EntityParts. The merge task's flags and cancel checks stay as they are.

Tests should pin down a few things. Modifying attributes across several records of one entity type returns an Ok result with the existing message wording. A mixed-type selection still produces a message and does not throw. Attribute copies on two records are separate objects from each other and from the source. A merge reports Ok and formats the destination id the same way in the Count, Update and final messages. The merged destination attributes match what the old call produced, and recordings and tests end up linked to the destination after a full-record save.